When a power restore search request is built, the extended options string is written into the request XML as-is, while the user name, network user name and network password are escaped. Quotes, ampersands or angle brackets in the extended options can therefore produce malformed request XML. The extended options should be escaped the same way as the other string fields.

The method that builds the CVGui_StartPowerRstSearchReq string runs p_userName, p_netUserName and p_netUserPswd through Utilities.FormatXMLString before concatenating them into attribute values. p_extendedOpts skips that step, and a comment states that it is written unescaped. Any XML-special character in the extended options lands raw inside an attribute. That can break the document or change its structure. I want to escape it with the same helper and in the same place as the other three, then drop the now-wrong comment. Reusing FormatXMLString keeps escaping identical across the fields, which is better than escaping only at the point of use.

One thing to check is whether any caller already passes pre-escaped extended options. If so, those callers would now get double-escaped values, so their call sites need a look. How FormatXMLString treats a null value also needs checking. A test should pass extended options containing a quote, an ampersand and angle brackets. It should confirm the request parses as XML and that the attribute reads back as the original text.